The tests for start-minimized and autostart behaviour are written out separately for Form1 and FView. The copies have already drifted: the ini contents differ, and only FView pumps events before its visibility check. These shared main-window behaviours should be checked the same way for every window that has them.

In this Form1Tests file, MinimizeAndStartMinimizedHideToTheTray writes an ini with camera numbers, Autostart=False and StartMinimized=True. It opens Form1, asserts it is hidden, clicks mISettings and m_buttonMinimize, and checks visibility after each click. FViewTests has its own version of that test with no camera lines in its ini, plus an Application.DoEvents call before the first visibility assert. AutostartGrabsFromLaunch is duplicated the same way, and another Form1Tests variant builds its ini through WriteIni with the keys in a different order. These are one behaviour shared by the main windows, so the copies will keep diverging.

I'll move each check into a generic protected static helper on the Ui base class, constrained to Form with new(). Then Open<T>, Status and Click work unchanged. The start-minimized helper keeps the DoEvents call and the full camera ini for both windows. That is harmless for Form1, and it removes the gap where one copy lacked them. Every test body becomes a one-line call, including the WriteIni-based one. Each helper should still pin down hidden at launch, shown by mISettings and hidden by m_buttonMinimize. For autostart, it should pin down a "Running" status and both Camera_TOP_0.bmp and Camera_BOTTOM_0.bmp appearing.